On a first start with no player profile, choosing New Game in the main menu goes straight to the newspaper and starts a game, even though the game's statistics belong to a profile. New Game should ask the player to make a profile first, as Load and Continue already do.

In the main menu, Load and Continue wrap their windows in WithProfile. That helper checks HOUserProfileManager.Instance.CurentUserProfile, and when it is null the player is asked to create a profile first. New Game builds a NewspaperWindow directly. So a fresh install can start Level1 with no current profile, and statistics recorded during play probably have no profile to belong to. The simplest fix is to route New Game through WithProfile as well rather than put a separate check in the newspaper window. That keeps the rule in one place, and I update its summary to mention statistics alongside saves.

The test needs a real "no profile" state. I move the profiles root aside and reset the manager's private static _instance by reflection so profiles are read again from an empty folder. Afterwards I restore the folder and reset _instance again. The test pins that NewspaperWindow is absent, ProfileAdd appears, and that after typing a name and pressing OK that profile is current. Then the newspaper and mode flow still reach Level1, in easy and in normal mode. Other tests that start a new game now need a profile present, for example the end-video test.